In the key binding screen, the coroutine that smoothly scrolls the vertical bar to a target only stops when the bar's value exactly equals the target. Lerping toward a value may never hit it exactly, so the coroutine can keep running every frame. It should finish once the bar is effectively at its target.

VerticalLerp loops while VerticalScroll.value != yPos. Each frame it sets the value to Mathf.Lerp(value, yPos, 6.5f * Time.unscaledDeltaTime) and then yields to WaitForEndOfFrame. Each step covers only part of the remaining distance, and floats are involved, so exact equality can take a long time or never come. The coroutine then keeps overwriting the scrollbar value, which probably also fights the user if they try to drag it. The comment says a new target stops the previous coroutine, but the current one may never finish by itself.

I am replacing the exact comparison with a tolerance: the loop continues while Mathf.Abs(value - yPos) > 0.001f. I will also update the comment to describe this. On a normalized scrollbar, a thousandth is not visible. I am not adding a final snap to yPos, so the bar may come to rest within that tolerance instead of exactly on the target. A test should check that the coroutine ends for any target and leaves the value within 0.001 of it.